The request helper in AbstractSimpleServerRequester is named DoRequestAndGetResponce, and local variables near it repeat the misspelling "Responce". The misspelling makes the method hard to find when searching for "Response" and looks careless in an internal API that other backend code calls. Rename it to the correctly spelled form throughout, with no change in behavior.

The static method DoRequestAndGetResponce takes a uri, an HTTP Method, a request body, a timeout, a server name and an optional encryption flag. It returns a Task<object>. This class calls it in two places. One is the POST retry loop, which casts the result to a string held in stringResponce, sets Engine.NetworkState to NormalConnection and returns it. The other is the GET path, which appends the request to serverUrl and casts the result to byte[]. The only problem is the spelling. I'll rename the method to DoRequestAndGetResponse and the local to stringResponse, and leave the signature, default arguments and control flow exactly as they are.

The method is internal, not private, so other code in the same assembly probably calls it too. Those call sites need updating in the same change, or the build breaks. A project-wide search for "Responce" should catch them, along with any other misspelled identifiers worth fixing at the same time. I'm not adding a forwarding method under the old name, since internal visibility keeps every caller inside the assembly. There's no new behavior to test. A clean build plus the existing request tests passing is enough to show the rename is complete.